In the battle items' missile launch code, local variables have misleading names. In the vertical base item, the value called `time` is really the arc's height above the launch point. Rename such variables across the battle item scripts so readers aren't misled about what they control, without changing behaviour.

In BattleBaseItemVertival the launch code computes a float named `time`. It is 600 plus the absolute horizontal gap between start and end, capped at 900. That value is only ever added to startPos.y to place the curve's center point, so it is a vertical offset, a height, and not a duration. Anyone tuning missile timing would look at it and be misled. I'll rename it `height` and keep the expression, the cap and its one use exactly as they are. Being a plain local rename, it cannot change the arc, and the random jitter on the start and end points stays where it is.

The same kind of naming problem shows up in the sibling battle scripts, so I'm fixing it there in the same pass. Values named `speed` that are really tween durations become `duration`, and terse names like `p`, `fan`, `ss` and `ro` get descriptive ones. A test should confirm that the trajectories and timings come out the same as before. A compile check plus a quick visual check of missile arcs should be enough.